The project does not build. Gameplay, rendering and test code refer to player actions, match phases and event kinds that are not defined, and some type declarations they rely on are missing. I want everything to compile against a single agreed set of player actions, match phases and event kinds, keeping the current behaviour, so that the match, practice checks and previews run again.

In the athlete update, `moving` is true when `p.Action` is `PlayerAction.Normal` or `PlayerAction.Run`. The action set being settled on (Idle, Run, Throw, Jump, Dive, Slide, Strike, Stunned, Injured) has no `Normal`, so that check cannot compile. Locomotion is now just `Run`, so I will test `moving` against `Run` alone. `moving` only decides whether a throw that ends with recovery left keeps a follow-through of up to 0.1 s. With this change that linger happens only when the player runs straight out of the throw, which matches the intent. The same update places the root with `At(position)`. The helper now apparently needs the floor height, so I will pass `FloorY`, the constant in `ArenaView`. Its current value is 0, so placement should not move. How `At` is declared still needs a check.

The other call sites need the same mapping. The callers using `Walking` become `Run`, `Dash` becomes `Slide`, the `Release` event becomes `Throw`, and `KickoffPause` becomes `Ready`. Some stray fields in `ArenaView` get dropped. A compile should confirm nothing else refers to removed names. Tests should check two things: a throw ending mid-run with Recovery 0.06 leaves a 0.06 follow-through, and an idle release leaves none. The practice stages that expect `MatchPhase.Ready` at kickoff should still pass.